Saving a supplier credit stores the wrong gross-profit figures. The grid's markup column and the average-markup box show percentages, but the saved line's GP percentage and the credit's average GP do not match what the form displays. For example, 3 items priced at 12.50 with a cost of 10.00 should save 25 for both figures. The books should carry the markup the user saw.

In the save path, the credit's average_gp comes from GF.Cdecimal(txtAverageMarkup.Text), and each line's dMarkup comes from GF.Cdecimal on the Markup cell's string value. The comment there says the totals are read back from the summary boxes after CalculateInvoiceTotals has run. Those boxes and the Markup cell hold display text, which probably includes a trailing "%". GF.Cdecimal probably does not parse that suffix, so the markup saved is not the one on screen. I could change how the values are formatted, or keep the raw numbers elsewhere. The smaller fix is to strip "%" at the two read sites, right before GF.Cdecimal, and leave the display alone. Price and cost are read through GF.Cdecimal too. The test checks the stored price of 12.5, which should tell me whether currency text needs similar handling.

The existing credit test has to enter a cost, or no markup is ever calculated. It should enter the cost after the price, the way a user types it, going through dgvItems_CellBeginEdit and dgvIteml_CellEndEdit on the Cost cell. It should also assert that no dialog appears, so the already-formatted price "$12.50" passes the cell check. After the save, I query tbl_Invoice joined to tbl_Invoice_Items for this invoice id. I expect price 12.5, GP_Percentage 25 and Average_GP 25. The existing total check of 37.5 should still hold.